The Increment and Decrement extension methods on PlayerCheats.OverrideMode do nothing, so a cheat that cycles the override mode stays stuck on its current value. Both should step to the next or previous mode, wrapping around at either end, so players can cycle through every mode.

Right now both extensions take OverrideMode by ref and have empty bodies, so the caller's value never changes. The class's doc comment even says so. The fix is to compute the new value inside each method and write it back through the ref. I'll get the member count with Enum.GetValues(typeof(PlayerCheats.OverrideMode)).Length and not hard-code it, so adding a mode later still cycles correctly. This is the same count-the-enum approach used elsewhere for sizing arrays by enum length. I'll also update the doc comment to describe the stepping and wrapping.

The modulo assumes the members are contiguous starting at zero, which I should check in the enum's declaration. Decrement adds count before subtracting one so the modulo never sees a negative operand. A test should confirm that Increment on the last value gives the first, Decrement on the first gives the last, and that the value actually changes at the caller.